The add-ins' shared settings layer needs to read a user's stored document templates. That covers the most-recently-used template for a given type and ID, and the quick-save template by setting name. Today both lookups are private to the defaults class, so nothing else in the assembly can reach them. Each template type ends up needing its own hand-written copy of the lookup logic.

The defaults class already knows how to produce a template. The default `RecentUsedTypeTemplate(TemplateType, TypeID)` looks up the MRU templates for the type and, per its doc comment, falls back to fresh empty User defaults when no template is stored for the ID. `GetTemplate(TemplateType, SettingName)` reads `_settingUser(SettingName)` and throws "Quick save defaults not found" when the value is missing or empty. Both are Private, so the new settings code that the add-ins reach through OfficeCore.Setting cannot call them. I want to widen them to Friend, not Public. The assembly's own settings wrapper needs them, but they should not become part of the public surface. Duplicating the lookup elsewhere would let the fallback and throw behaviour drift apart.

Callers must know that `GetTemplate` throws rather than returning Nothing, so whatever wraps it probably needs to handle that. The default MRU property instead never returns Nothing for an unknown ID. Tests should pin down both behaviours: an unknown TypeID gives empty defaults, and an empty quick-save setting throws.